Choosing Cancel from the timeline's tap-and-hold context menu breaks the menu. After one cancel, the next long-press no longer shows a working menu, so Copy, Jump to top and the other entries become unreachable until the app restarts. Cancel should only dismiss the menu and clear the selection. The menu must stay intact for every later use.

Right now contextmenu_Cancel_Click calls contextMenu1.Dispose() and then sets timeline2.SelectedIndex to -1. The form owns that ContextMenu and reuses it for each tap-and-hold on the timeline, so disposing it in a click handler tears down the shared menu and its items. Any later popup then works on a disposed object. Dismissing the menu is already handled by the menu closing after the click, so all Cancel really needs to do is clear the selection. I'll remove the Dispose call and keep the SelectedIndex reset. I'm not swapping in a new menu on each cancel, because that would just hide the problem. The menu's lifetime belongs with the form.

In the test I'll extend the existing sequence. After the jump-to-top check, it selects row 101 and clicks contextmenu_Cancel. It then asserts that SelectedIndex is back to -1 and that contextMenu1 still has its 8 MenuItems, which pins down that the menu survives a cancel. While in that area I'll tidy the hold-timer part of the test so MouseDown and MouseUp share one MouseEventArgs instead of building two identical ones. It still asserts that selection lands on index 2 and that contextTimer is enabled on down and disabled on up.